A few identifiers in the updater and installer code are misspelled or meaningless: "startPatameter", "phasel", "item1", and a generic "installer" for an UnInstaller instance. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In MainWindow the field that collects the relaunch arguments is called startPatameter. It starts as "--isUpdated". The argument loop appends every unrecognised argument to it in quotes, and it is passed as Arguments when the process restarts. In the "--releasePhase" branch, the out variable from Enum.TryParse is named phasel, which looks like a typo of phase. I rename the field to startParameter everywhere it appears: the declaration, the default branch and the ProcessStartInfo. I rename the out variable to releasePhase. It stays distinct from the existing phase, so the assignment still targets the right variable.

The same cleanup goes into the other files. The manifest comparison loop's item1 becomes lokaleDatei, matching the German naming already used in the installer code. The UnInstaller local becomes unInstaller. These are pure renames, so the compiler catches any reference I miss. A test only needs to confirm that unknown arguments still appear quoted after "--isUpdated" in the relaunch arguments.